When I select a corridor whose alignments were only partly loaded before, the girder view shows only the alignments already cached and silently drops the rest. Switching to a different LandXML file can also leave the previous corridor selected. Every alignment a corridor references should appear, and the corridor selection should reset whenever the baselines are reloaded.

Right now, when a corridor is selected, the setter first looks in _loadedAlignments for items whose ID is in value.AlignmentIDs. It only goes to LandXml.Alignments.CoreCollection when that lookup finds nothing at all. So if one alignment of the corridor was cached by an earlier selection and the others were not, the cache is not empty, the fallback never runs, and the missing alignments never show up. That fallback also reads LandXml without checking it for null. I'll change the logic so that whenever LandXml is present, it adds to _loadedAlignments every referenced alignment whose ID is not cached yet, and then reads the final set from the cache. The ToList is needed so the AddRange is not enumerating a filter over the same list it is appending to. Comparing by ID keeps the cache free of duplicates.

In the block that reloads Baselines and sets SelectedBaseline to null, I'll also clear _selectedCorridor directly, so no stale corridor survives a reload. I'm setting the field rather than the property to avoid firing the property's side effects; whether a property-changed notification is still needed is worth checking. A test should cover two corridors with overlapping alignment IDs, confirming the second one gets all of its alignments and no duplicates end up in the cache.